When the solution or dual values are copied into a caller's buffer at a nonzero starting position, the values land at the start of the buffer instead. Earlier entries get overwritten and the requested region stays unfilled. The copy must honour the requested offset.

Both copy loops, the one filling primal values from xc plus Cache_bfix and the one filling dual values from y, walk t from 0 to count and write target[t]. For indices missing from Idxmap they fall back to Dom.Get_rhs_item. The enclosing routine evidently has an offset in scope, but the loop body ignores it. So any call with offset other than zero writes into the wrong slots, starting at target[0]. I want to keep t as the count-relative index, because it drives the loop bound, and write to target[t+offset].

I could instead advance the target pointer once before the loop, but indexing with t+offset keeps both loops parallel and makes the intent obvious. Both branches of each if/else need the fix, otherwise only some entries move. I should check whether the other branches of these functions, or similar getters elsewhere, have the same omission. A test should request a copy with a nonzero offset and check two things: the entries before offset are untouched, and positions offset through offset+count-1 hold the mapped values or the rhs values.